The constant editor panel reaches its child label and text field by raw child positions (0 and 1) in several places: stopping edits, localizing, setting the model, and both event handlers. The bare numbers say nothing about which widget is meant, and it is easy to get one wrong or to miss a spot if the layout changes. I want each of these lookups to name the component it refers to, so the code reads clearly and stays consistent.

Right now the panel fetches its widgets with this.getComponent(0) for the JLabel and this.getComponent(1) for the JTextField. The text field lookup appears in four places: the edit-stopping routine that parses the field's text, setModel (which writes 0.0 into the field when there is no model), and the two listener methods that compare the event source against the field before calling stopEditingConstantValue. The label lookup appears once, in localize, where it gets CONSTANT_TEXT and the tooltip from the DoubleResourceBundle. Because the indices are repeated literals, nothing ties them to the order in which the components are added. A reorder would need every call site found and changed by hand, and a miss would only show up at runtime as a cast failure or a source comparison that silently never matches.

I will use named index constants, CONSTANT_LABEL and CONSTANT_TEXT_FIELD, and have every getComponent call use them. Keeping fields that hold direct references to the widgets would also work, but the indexed-lookup style is already how the class reaches its children, so named indices are the smallest change. The constants have to be declared with values 0 and 1 to match the current layout, and probably the constructor that adds the children should use the same order. Behaviour should not change. A test should localize the panel and check the label text, then fire an action from the text field and confirm the edit is committed to the model.